When a record is loaded from a database row whose text column is NULL, its string-wrapper field does not end up as an empty string the way plain String fields do. Editors and lists that read such fields then probably misbehave or fail. A NULL text column should read as "".

The row loader walks ColumnsOf(Obj) and skips any field whose name is not a column in the row. For each remaining field it hands the raw value V to SQLToVB whenever the field holds a GBValue, and it does this even when V is DBNull. Only plain fields get explicit DBNull handling: a String field gets "" and anything else gets Nothing. A GBString fed DBNull therefore relies on whatever SQLToVB does with it, which is probably a conversion error or a non-empty-string result. So I plan to catch the GBString-plus-DBNull case first and set Value to "".

I could change GBString.SQLToVB itself, but other callers may depend on how it treats DBNull today. Handling the case in the loader keeps the fix local and matches the existing "" rule for String fields. Other GBValue types still receive DBNull through SQLToVB, so their behaviour stays the same. A test should load a row with a NULL text column and check for "", and check that a non-NULL text value still loads normally.